When a software PBX's database has no DSS1 configuration, the priority list for a sequence command shows fewer entries than usual. If a command's stored priority is one that this shorter list does not show, simply opening the priority cell and closing it overwrites the priority with 0. Opening and closing the cell without choosing anything should leave the stored priority unchanged.

In the Sw progress sequence editor, ending an edit of the priority cell casts `combo.SelectedIndex` straight to `SwProgressSourcePriority` and writes the result of `EnumToPriorityValue` into the row. The comment there already admits that an index of -1 reaches the default case and stores 0. An index of -1 occurs whenever the stored priority has no matching item in the combo. That happens on a software PBX without the `DSS1T_CFG` table, where the list is cut down to two entries. A stored value such as 152 (file, then aux, then tone) can't be matched, so nothing is selected. Closing the cell then silently destroys the data.

The fix I'll make is to skip the assignment when `SelectedIndex` is -1, so the row keeps its stored priority. I'm not mapping -1 to some fallback enum value, because any fallback would still overwrite a priority the user never touched. `row.BeginEdit`/`EndEdit` and the re-enabling of `combo.Sorted` stay where they are, so the cleanup is unchanged. The old comment has to be rewritten to describe the new behaviour. For the test, I'll remove `DSS1T_CFG`, insert a `SW_PROGRESS` row and a `PLAY_SOUND` command with priority 152, and open `SwProgressMain`. Then I select the first sequence, begin and end editing cell (0, 1) in the property grid, and assert that the row's Priority is still 152.